After the first battle and its chest, the tutorial stalls in the garage. Opening the garage's weapons does not move it on, and tapping the shotgun neither ends the tutorial nor removes the pointer on the shotgun. The tutorial should carry the player from the garage to the shotgun and finish there, so new players are not left stuck with a pointer.

Right now Start in this garage weapon screen only looks at TutorialStep.TapForShotgun, where it turns on the pointer over the shotgun item if that item exists. Nothing moves the tutorial out of GoToGarage. The chest screen elsewhere now sets GoToGarage once its rewards are shown, so reaching this screen is the natural trigger. At the top of Start I'll call SharedLogicCommand.TutorialModule.NextStep() when the current step is GoToGarage. The existing TapForShotgun check then runs in the same Start and lights the pointer at once, which is why the advance goes before it and not in a later callback.

Selecting an item is where the shotgun tap lands. There, when the step is TapForShotgun and itemView.ItemId is "ShotGun", I disable that view's Tutorial component and call NextStep. Taps on other items must leave the step and the pointer alone. A test should drive the game from GoToGarage, check that the shotgun's Tutorial pointer is enabled, then tap the shotgun and check that the pointer is off and the step has moved past TapForShotgun.